The helper code still refers to its own temperature-unit type, while the rest of the app is moving to one shared set of enumerations whose members carry a display text and a localization resource key. Current-data parsing and the °C/°F conversion on import should use that shared unit definition, so the UI, the device link and the helpers all agree on one unit numbering. Separately, callers that trim byte buffers almost always strip zero padding. They should be able to do that without passing 0x00 every time.

Today the current-data parser reads the last two characters of the string. It takes either a "-n" numeric code or a literal "°C"/"°F" and stores the result as an int in unitType, with °C as the fallback. Later, when file values are imported, model.UnitType is compared against device.Unit, and values are converted with ×1.8+32 or (−32)/1.8. All of those comparisons cast TemperatureUnit members to int. The new shared enum in IXVEVAN.Enums defines C = 1 and F = 3, with Description and ResourceKey attributes, and other parts of the app probably bind to it. If the helpers keep their own type, two numberings for the same concept can drift apart. So I am pointing every cast at Enums.UnitTypes and not adding a mapping between the two types.

The risk sits in the integers. device.Unit and the "-n" code parsed from the file both have to use 1 for °C and 3 for °F. Otherwise the conversion branches fire wrongly or silently skip. I need to check the numeric-code path and whatever sets device.Unit, and see whether the old TemperatureUnit type still has other users or can go. The comment says marker values are never converted, and that behaviour should stay as it is.

For TrimBytes I am only adding a default of 0x00 to b and updating the summary. Existing callers that pass an explicit byte keep working. It still copies the input and trims the front before the back.

Tests should pin down several things. Parsing "°C", "°F" and an unrecognized suffix should give 1, 3 and 1. 25 °C should convert to 77 °F and 212 °F to 100 °C against a device in the other unit. TrimBytes with no second argument should strip leading and trailing zeros, keep inner zeros, and leave the source unchanged.